Several text fields in the TAC DGROUP layout take their byte lengths from record-size constants: GrenadeSize, RoomSize, RoomTypeSize and ObjectTypeSize. Those constants exist to describe records, not strings, and they only happen to match. If someone adjusts a record size, dozens of unrelated dossier, rank, clue and activity texts silently change length and no longer fit end to end. Each text's length should stand on its own, so record sizes can be changed without moving any string. The byte layout the code produces today must stay exactly the same.

Right now the dossier text registrations pass RoomTypeSize, GrenadeSize, ObjectTypeSize and RoomSize as the length argument to Text. The same constants show up in the pointer/length tables: RankNamesTexts, ClueMethodsTexts, ActivityPhrasesTexts, ClueLabels0Texts and the long name table. The Records call for RoomType also uses GrenadeSize as its record count. The header comment even explains it: where RoomTypeSize appears the next entry starts 22 bytes later (9822 to 9844, 11412 to 11434), and where ObjectTypeSize appears it starts 20 bytes later (11336 to 11356). A doc comment on RankNamesTexts admits the constants "serve here only as lengths" and warns that changing one changes every text that uses it.

That warning is the problem. Where the texts sit end to end, each length has to equal the gap to the next offset. The gaps come from where the strings happen to lie in the data segment, not from the size of a room or a grenade record. From the offsets themselves I can read the values in use: 22 for RoomTypeSize, 20 for ObjectTypeSize, 10 for GrenadeSize (11084 + 10 = 11094, 11266 + 10 = 11276 followed by Name at 11277), and 14 for RoomSize (10105 + 14 = 10119, 8838 + 14 = 8852). The coupling is a trap. Anyone who grows a record size for a good reason would break dozens of strings without any hint at the call site.

I'll write each length as a literal equal to the constant's current value. Nothing moves, and every text lines up with its neighbour exactly as before. I considered adding separate named text-length constants, but that just recreates the coupling under a new name, and a literal next to its offset is the easiest thing to check against the gap rule the comment describes. I'll drop the sentences about RoomTypeSize and ObjectTypeSize from the header comment and remove the doc comment on RankNamesTexts, since both describe a dependency that will no longer exist. The "9693 + 52 = 9745" worked example stays because it still holds.

The Records<RoomType> call needs a decision too. It passes GrenadeSize as the count of room-type records. That is a count, not a grenade size, so it gets the literal 10, while RoomTypeSize stays as the stride because that really is the record size. The note that the 62 object types fit before MoveX only while ObjectTypeSize is at most 20 stays as written, since it concerns real record sizing. In the same pass I'll use CampaignLayouts.PersonSize for the person records instead of a bare 16, because there the number really is the record size. I'll also tidy the lambda parameter names from v2 to v, and rename the BugDgroup local from s to layout, so it no longer reads like the state parameter.

Edge cases are about getting the numbers right. A typo of one byte would misalign a single string and possibly overlap the next, and nothing would fail at compile time. I'll check each literal against the next offset wherever the texts are contiguous. The Words and Names entries come after DS:363d out of address order, so they need checking against their own neighbours, not the preceding line.

For tests, I want one that serialises a state through the layout and compares it byte for byte with the output of the current code, to prove nothing moved. A contiguity check would also help: sort the Text entries between DS:25dc and DS:274b by offset and assert that offset plus length equals the next offset. Ideally there would also be a check that no two registered fields overlap anywhere in the DGROUP, so a future edit to a record-size constant fails loudly if it ever collides with a string again.